Each line of the report view needs to carry its column texts, per-column alignment, font, colour, heading/underline state and an optional image. Without that data, lines cannot be stored or drawn, so reports cannot be built up line by line.

Today ReportViewLine holds only its enums, enumPrinterLineTypes and enumLineTypes. The report view now keeps a list of these lines and adds them through its AddLine overloads, so the line object has to hold everything those calls pass in. That means the column texts as a string array, with ToColumns in the view turning strings and collections into it. It also means an optional array of StringAlignment, the font name, size and style, the colour, the printer line type and the wrapping or line type. Extras like the heading flag, underline, an override currency symbol and an inline image with its column and rectangle also belong here.

I use plain auto-properties rather than a constructor, so the view's overloads can fill in only what they have. The defaults need care. Columns starts as an empty array rather than Nothing, FontName as empty, and FontSize as -1, which GetCharWidth already treats as meaning the control's size. Colour starts as Color.Empty.

Alignments may be Nothing or shorter than Columns. A column with no entry falls back to its ReportViewCol's StringAlignment, so drawing code must check the bounds. Underline is an Object, and what it holds is unclear, so the painting code still needs a look. Tests should pin down those defaults, the alignment fallback, and that AddLine stores the texts in column order.